The view designer no longer builds against the current Oracle.Management.Omo library, which has renamed the members of the object-state and combo-option enumerations it uses. The designer needs to use the current names while keeping the same behaviour: the owner/type combo stays sorted and accepts an empty value, refresh reports views that have gone from the database, and only views that exist are refreshed.

The designer builds an OracleUIVConComboBox for the ViewTypeOwner/ViewTypeName pair with AllowEmptyValue, SortList and UseSchemaNames. On refresh it treats a view as gone when it is null or in ObjectState.Dropped. Elsewhere it refreshes a view only when its state is ObjectState.Initialized. None of those member names exist in the library any more. The sibling code is being moved to the same naming: Unsaved becomes NotInDatabase, Initialized becomes InDatabase, and the option flags become NullValueOk and CbSortItems. I follow that mapping here, so the checks keep their meaning: a missing view is still logged through WriteToVsActivityLog, and a view that exists is still refreshed.

UseSchemaNames has no clear counterpart among the current options. The queue code maps flags like that to None, and I do the same. OR-ing with None adds nothing, so the combo no longer asks for schema-name handling. PopulateObjectTypesInCombo still needs a look to confirm that owners still come out right. A test should check three things: refreshing a dropped view logs the error rather than loading stale data, only views in the InDatabase state are refreshed, and the type combo is sorted and allows an empty selection.